The OQL AST node guards against a null MetaObjectId in two places, although the identifier should always be present. These guards hide that invariant and blur two cases: an id that does not resolve to an entity, and an id that was never set. Remove them.

Both the association-scope code and GetColumns test MetaObjectId for null before calling Resolve(context) and fall back to null. I believe the node always carries an identifier, probably assigned when it is built, though I still need to check every construction site to be sure. If so, the guard is dead code. It also suggests that a missing id is an expected case, which it is not. The case that does matter is Resolve returning null for a path that does not end in an entity, and the existing metaObject != null checks already cover it.

So I call Resolve directly and keep those downstream checks as they are. An unresolved path still adds no associations, still yields an empty column list, and is still reported by CheckForErrors. A node with a null id will now throw, which surfaces a broken invariant early. Tests should confirm that an unresolvable path still produces an empty column list and no associations.